The shop's lucky draw does not reliably handle the daily free draw. When a player uses the free draw and flips cards, each flipped card's reward should be credited right away without costing anything. A second draw on the same day should cost rmb. Both outcomes must survive a save reload, or players lose prizes or get free extra draws.

In the lucky draw panel, startBtn begins a round. The cards turn, gather and deal out, and each card click reveals a reward from the account's random reward pool. I suspect the free-draw path and the paid path are handled differently. Probably either the revealed rewards are not added to account.coin on a free draw, or the "free draw used today" state is not recorded, so the next draw is not charged or the charge is not saved. I want one place that decides free or paid when the round starts. It should mark the free draw as used, deduct rmb only for paid draws, and credit each flipped card's reward as it is revealed, writing the savedata each time. Clicking a card after the round is over should return the panel to the start button and not reveal anything else.

The test should pin down the following. Starting from a fresh account, with the pool set to rewards 1 and 2, a free draw with both cards flipped leaves rmb at 10 and adds exactly 7500 + 20000 coins. A second start that day drops rmb to 5. After Reload, the rmb charge and the new coin reward (coin above 29500) are both still there.